The network curve in the VDI 3805 Blatt 17 adapter is anchored at a hard-coded 3000 hPa reference pressure. It should use the same reference flow pressure that the tap fitting characteristic already defines, so the two cannot silently drift apart.

Right now the adapter builds a RohrNetzKennlinie from a single BetriebsPunkt: the upper flow ObererDurchfluss.Value at a pressure loss of DruckVerlust.FromHPa(3000). The comment explains the 3000 hPa as 3 bar, the pressure at which the upper flow is specified. That figure is a bare literal here. EntnahmeArmaturKennline already exposes P0FlkInHPa, which is probably the same reference pressure used for the fitting curve. If the two ever differ, the flow read off at minimum flow pressure would be computed against a different anchor than the fitting uses.

So I reference EntnahmeArmaturKennline.P0FlkInHPa instead of the literal. I don't introduce a new local constant, because a second source of truth is exactly what I'm removing. I should confirm that P0FlkInHPa is in hPa and currently equals 3000, so behaviour stays unchanged. The comment mentioning 3000 hPa can stay as explanation. Existing tests of the flow at minimum pressure should still pass. A test could also assert that the kennlinie's operating point pressure equals P0FlkInHPa.